The font dictionary classes set their PDF entries through a method with a cryptic one-letter name, `a`. That makes the font code hard to read and search. I want that call to have a descriptive name that says it sets a dictionary entry. It should match `SetEntry`, which the resource maps already use. Output must not change.

This font's constructor stores its name and then writes the "BaseFont" entry and later the "FontDescriptor" entry through `this.a(...)`. The same unclear call appears in every font dictionary class: Type1, Type0, TrueType-style widths fonts and embedded CID fonts. Elsewhere in the PDF model, `ResourceMap` entries are already set with `SetEntry`. The goal is a naming cleanup with identical behaviour. I am also renaming the sibling helpers `cw`, `ad`, `dxk` and `dxi` to `CreateOptionalObject`, `WriteTo` and `InitStatics`. `GlyphToUnicodeMap.dxm` probably needs the same treatment later.

I am renaming the method where it is declared rather than adding a wrapper alongside `a`. A wrapper would leave two names for one operation. Every caller has to switch over in the same change, or the build breaks. I still need to check for overrides or reflective uses of `a` in the dictionary base class. Key order and values stay the same, so a test should compare the bytes of a font dictionary rendered before and after the rename.